Saving a definition that uses the AI components writes the user's API key into the file as plain text. People share these files, so the key goes along with them. A saved definition should never contain the key, even one that was loaded from an older file.

Right now Write calls writer.SetString("ApiKey", _apiKey) before it writes UseEnvKey, Model and Temperature, and its doc comment says outright that the key is stored as plain text. The image component in another file does the same thing. The fix is to stop writing the key and keep every other setting. Read probably still accepts an "ApiKey" entry from older files. That is fine: after such a load the key lives only in memory, and the next save drops it. I update the doc comment so it says the key is not written. Removing the key from Read as well would break loading old files for no gain. The "names must match Read" rule still holds for the keys that remain.

Tests should load a component from an old definition that contains an ApiKey string, save it, and check the key text is absent from the output. They should also check that a key supplied as an input at run time never shows up in a save.